A fresh CustomerService database cannot be built from the seed data. The seeded job does not match how a job's customer reference and its appliances are now mapped. A new database should start with the four customers and one job, linked to the right customer.

The seed builds the job as an anonymous object and sets CustomerId directly to id1, as if it were a plain column. The context now registers CustomerId, JobId, TechnicianId and OrderId as owned types. That makes the job's CustomerId an owned value keyed by JobId, so it can't be seeded on the Job row. I'll seed it the same way the address is already seeded, through modelBuilder.Entity<Job>().OwnsOne(x => x.CustomerId).HasData, with JobId = jobId and Id = id1. The job row also needs values for IsForTenant and IsPaid, probably non-nullable columns, so I'll set both to false. The seeded appliance needs its own Id, since it probably has a key besides JobId now; I'll give it Guid.NewGuid().

A new Guid on each model build may make migrations think the seed changed, which is worth watching. The Seed call must run from OnModelCreating after the owned types are registered. The tests should load the seed into fresh SQLite and check four customers. They should also check that the single job's CustomerId.Id is the Carter customer and that its address city, contact phone and stove appliance come back.